The example program reads a CSV of measurement columns, runs an analysis, and builds a Display Data Setup with the first column on the X axis and the other columns as Y axes. The axes have no range of their own, so the graph does not scale to the data. Each axis should span the minimum to maximum of its own column. Some input mistakes now escape the program's error handling and end in an unhandled exception. They should instead print a clean "error: …" message and exit with code 1, the same way file and format errors already do.

Today `Run` builds the pool with `ReadColumns`. That method parses the CSV into one `List<IQualifiedDouble>` per column, adds each list to the pool as a vector `Variable`, and returns only the column names. The lists are local and dropped once the pool is filled. The display step then sets `output.Graph.XAxis.Datum` from `columns[0]` and calls `YAxes.Add()` for each remaining column, setting only the `Datum`. The endpoints of each axis are never set, so the graph does not follow the data range.

To fix this I need the raw values where the axes are built. One option is to read them back out of the pool variables. That would mean digging through `VectorDataType` and `QualifiedDoubleVectorCollection`, whose access API I would still have to look up. `ReadColumns` already holds exactly the arrays I want, so I will give it an `out List<IQualifiedDouble>[] values` parameter. The local declaration becomes an assignment, and the rest of the parsing and pool population stays as it is. `Run` declares the array and passes it in.

Next I will add a helper, `SetRange(IAxisDatumDefinition axis, List<IQualifiedDouble> column)`. It scans the column for the min and max of `.Value`, then assigns `axis.LeftBottom` and `axis.RightTop` as `QualifiedDouble`s. The X axis gets `values[0]`. For the Y axes I keep the result of `YAxes.Add()` in a local so I can set both the `Datum` and the range. Index `i` in columns lines up with index `i` in values because both arrays are built from the same `names` array.

Edge cases come next. A column with no data rows is possible if the file has only a header line. Without a guard the scan would leave min at +∞ and max at −∞, so the helper returns early and the axis keeps its default range. A single row, or a constant column, gives min equal to max. I pass that through as is, though the graph component may reject a zero-width range. I am not sure whether `LeftBottom`/`RightTop` validate their input or expect something other than what I give them. They may throw `InvalidOperationException` or `ArgumentException`, and setting datums or adding axes could surface these too. NaN values from parsing would also spread through `Math.Min`/`Math.Max`, which is worth keeping in mind.

For that reason I will widen the filter on the `catch` in the entry method to include `InvalidOperationException` and `ArgumentException`. These failures will then go through `Describe(e)` and return 1 instead of crashing. This is broader than strictly needed, but it stays a filtered catch rather than a bare one, and it fits the other input-driven failures already listed there. No other call sites of `ReadColumns` need updating, because `Run` is the only caller I need to change.

A test should check four things. With a small CSV, the X axis range equals the min and max of the first column, and each Y axis range matches its own column. Negative values give a negative `LeftBottom`. A header-only file leaves the ranges unset. An input that makes the setup throw `ArgumentException` or `InvalidOperationException` prints an "error: " line to standard error and exits with 1.